When a conveyance note is generated for several tickets at once, every ticket is printed at the same fixed positions on one A4 page, so they overlap into an unreadable mess. Each ticket should come out on its own page with its own header, background and footer. Also, when two generations run at the same time on different threads, one can end up using the other's sender company details. Each generation should keep its own sender.

Today GeneratePDF draws the header, background and footer once. It then loops over the data and, for each item, writes TicketNo and the other fields through a fresh ColumnText at fixed coordinates. Nothing in the loop starts a new page, so a second ticket lands on top of the first. The simplest fix fits the existing drawing calls. I keep the first ticket on the page that is already prepared. Before every later ticket I call AddFooter to finish the current page, then PDFDocument.NewPage, then AddHeader and AddBackground. A firstTicket flag handles this. The footer for the last page is probably still added after the loop as before; that needs a look so the final page is not left without a footer or given two. An empty data set should behave exactly as now. A single ticket must produce one page, not a blank trailing page.

For the sender problem, Sender is a public static that GeneratePDF overwrites, so concurrent generations interfere. Making it an instance field would change how callers set it, so instead I mark it [ThreadStatic] and each thread sees its own value. A ThreadStatic field has no initializer issue here, since it has none. The other statics, such as ShowHeader and CurrentRecord, stay shared, and the doc comments should say so honestly. A test should generate three tickets and assert three pages with non-overlapping content. It should also run two generations on separate threads with different senders and check each output.